The date charts in the chart window are empty placeholders. The day-of-week and month charts always draw every bar at zero, and the year chart draws no bars at all, however many dated records there are. These charts should count the gathered date values: how many fall on each weekday, in each month, and in each year, with years in ascending order. The bar labels should stay as they are (Monday to Sunday, Jan to Dec). Switching between charts should also stop leaving stale or doubled points behind.

Today CreateYearChart, CreateDayChart and CreateMonthChart each clear chart.Series and add one bar series. They then set the Points spin editor's range and value. The day chart adds seven hard-coded points, Monday to Sunday, each with value 0. The month chart adds twelve, Jan to Dec, also all 0. The year chart adds nothing after fixing Points. DataPoints holds the gathered strings, but none of these charts reads it except to set Points.Properties.MaxValue and, in the year chart, Points.Value. That is why the charts show nothing useful.

There is also an ordering problem, and it affects CreateDistributionChart too. Its own comment says that changing Points.Value raises EditValueChanged, which calls CreateChart again. Each method builds its series first and only then assigns Points.Value. So the re-entrant CreateChart clears and rebuilds the series while the outer call is still running. The outer call then goes on to fill Series[0], which is probably not the series it created, and may end up adding to points the inner call already added. I want the series created only after Points has been settled. Whatever the re-entrant call builds is then cleared, and the outer call's series is the one that survives. I'll move the Clear/Add pair below the Points assignments in all four methods, rather than adding a guard flag around EditValueChanged. Reordering is enough, and it keeps the event behaviour other callers may rely on.

All three date charts need the same parsed dates, so I'll write one small helper that walks DataPoints. It keeps each string that DateTime.TryParseExact accepts with MainForm.DateFormat and the invariant culture, and silently skips the rest. Blank entries or values typed in another shape are then ignored instead of throwing. With the invariant culture, parsing does not depend on the machine's locale, and a value has to match the field's display format exactly. The year chart groups those dates by year, orders the groups by key, and adds one point per year with its count.

For the day chart I'll loop i from 1 to 7 and use i % 7 as the DayOfWeek. That keeps the existing Monday-first order with Sunday last, and the DayOfWeek names match the old hard-coded labels. For months I'll format the first day of each month with "MMM" in the invariant culture, which gives the same Jan to Dec labels as before, and count dates whose Month matches. Weekdays or months with no dates still get a bar, with value 0. Years with no dates simply don't appear, which is fine for an ordered year axis. Points stays disabled for these charts, and its fixed values of 7 and 12 are unchanged.

What feeds DataPoints for a date field still needs a look. It has to hand over the stored text in MainForm.DateFormat, or the helper will drop everything. The gathering code for gridlists elsewhere is being corrected at the same time, and that fix probably matters for charts built from gridlist columns.

A test should build a few dated records and open each date chart. It should then assert the series point labels and values. For the five sample purchases (03-Jan-2026, 15-Mar-2025, 10-Mar-2026, 01-Jan-2026, 01-Jan-2024), the year chart should show 2024:1, 2025:1, 2026:3, in that order. The month chart should show Jan 3, Mar 2, and every other month 0. The day chart should have seven points in Monday-to-Sunday order whose values sum to 5. The test should also check that there is exactly one series with the expected point count after the re-entrant Points change, so duplicated points would be caught.